The track stage is missing two things that the board mechanics need. Nothing gives the drift-charged boost anything to hit, so I can't check that a held drift hurts on contact and that releasing it rams. And nothing resets the stage except riding all the way to the finish. I want a crate to drift into, placed far off to the right. I also want a portal near the spawn that resets the stage the way the finish does.

Right now the track scene builds the platform, the drone, the hazards, the end of track, the way gate and the dialog spot, among other things. The only reset is the finish. There is no damageable object out where a drifting board ends up, so the drift-boost contact damage and the Ramburst combo can't be exercised. I'll use the existing TargetObject and TargetInfo helpers to add a "DriftCrate" at (200, 2, -4) with 60 health. It gets no gravity and receives no force, so a ram hurts it without knocking it away, and it sits far enough out that only a sustained drift reaches it. For the reset I'll put a trigger Volume at (20, 2, 20) and give it a Portal with ResetStage set. That reuses the portal reset instead of a new mechanism. Its spot still needs a check so it doesn't overlap the switch or the platform path.

The header comment needs updating to list both additions. One test should pin down that a held drift builds DriftBoost, brings the crate below 60, and on release reports "Ramburst (+5)" with a speed boost. Another should check that stepping into the portal replaces Player.current while the scene stays Scene_Track.